PlayerController no longer builds cleanly against the ability slider's current method for setting a target value without animating: it still passes that "jump straight there" flag under an old argument name. The sliders should keep snapping exactly as before.

PlayerController calls SetTargetValue with the named argument snap: true in two places. The first is during setup, where every entry in m_hudPanel.AbilitySliders is forced shut to 0. The second is a callback that opens the sliders to 1 when IsUsingKeyboardAndMouse is true and closes them to 0 otherwise. The slider's parameter is probably now called immediate, so the snap: name no longer matches anything. I will rename it at both call sites to immediate: true. I prefer keeping a named argument over a bare positional true, because a lone bool at the call site says nothing about what it does.

I expect no change in behaviour. Both spots still jump to their value instead of easing toward it, and the keyboard-versus-gamepad rule stays as it is. I still need to search for any other callers that use snap:. A check should confirm that the project compiles, that the sliders start closed with no visible animation, and that after the callback runs on keyboard and mouse they show fully open straight away, while on gamepad they stay closed.